In the visitor monitor grid, a chat page's colour should reflect its state: green while the visitor is asking for a chat, orange once another operator has taken it. That part works for a fresh list, but once a newer visitor is listed above an existing chat page, the colour does not reliably stay with that chat page. Operators read these colours to decide which chats to pick up, so a misplaced colour can send them to the wrong visitor. The colour must follow the chat page wherever it sits in the list, and a test must cover this.

Right now two tests look up a visitor's chat page with the same loop. It walks `DataGridVisitor.Rows` and matches on `SNID` and on `localDataTag` equal to the chat group. In the accept test the loop has no break, so every matching row becomes `ActiveRow` and the last match wins. In the colour test the loop returns the first match's `ForeColor` and records its `PageId`. The colour test only checks a fixed list: the asking page turns green (102,153,0), then orange (255,102,0) after alice sends 9104 for the group and page. Nothing checks what happens when the list changes around that row.

The problem appears when rows are inserted above the chat page. Newer visitors are probably listed first, ordered by entry time. If the colouring in InitializeRow is tied to a row's position, or to state that does not travel with the row, a new row at the top can take the orange, and the real chat page can lose it. The fix in the production code should make the colour come from the row's own data every time a row is initialised. I still need to check exactly where the colour is decided before I settle that part. The test side should show the failure and then pin the fix down.

For the test, I am pulling the repeated lookup into one static helper. It takes the snid and the group and returns the matching grid row, or null. It reads grid rows, so it must run on the form's thread, and every caller already wraps it in `f.Ui`. The colour lambda then reads cleanly: no row gives `Color.Empty`, otherwise it records the page id and returns the row's `ForeColor`. The accept test keeps its behaviour of setting `ActiveRow` and reading `PageId`. One small difference: it now takes the first match rather than the last. A visitor should have only one chat page per group, so this should not matter.

The extension happens inside alice's `using` block, after the orange has been confirmed. A second visitor, `vm-clr2-` plus the run id, visits, and I wait until its row exists. Entry times have one-second resolution, so a visitor arriving in the same second might not sort above the chat page. I sleep 1100 ms first so the newcomer is really listed above it. Keeping this inside the `using` matters: alice's login must still be alive, or the chat page could change state for an unrelated reason.

The last check is a direct `Assert.Equal` on the colour, not a `WaitFor`. By the time the new visitor's row appears, the grid has already been rebound, so the chat page's row has been re-initialised. A wait could pass by accident after a later refresh and hide a colour that was briefly wrong. There is a small risk if re-initialisation happens separately from adding the row. If that shows up as flakiness, I will look at it, not switch to polling.

I am also extending the colour test's summary to say the colour holds once rows are listed above. The failure message for the new visitor reuses "no row for the visitor", which is enough to tell a missing row apart from a wrong colour.